The comparison operators of the query builder's OperationType now have new names: Equal, NotEqual and GreaterThan. The server setup actions still refer to the old Equals, NotEquals and Greater names, so they no longer build. This includes the access-rights cleanup that selects invalid and duplicate reference rights. Every setup action needs to use the new operator names. The SQL it produces and the rows it selects, updates or deletes must stay exactly the same. These actions run against customer databases during setup, so any change in behaviour would be serious.

This action builds two queries over xAccessRights. The one in BuildSelectInvalidAcrQuery selects the ID of rights with AccessType 1 and zero ParameterGroupID, ObjectID and ParameterGroupType. It inner-joins AccessGroups on TableId = STRID and requires AccessGroups.Type equal to 2. The duplicate-reference subquery works the same way under the inner aliases. It returns a constant 1 for rights with AccessType 2 whose STRID and Equal_ACR_ID match the outer row. It also requires the inner AccessType to differ from the outer one. All of these terms pass OperationType.Equals or OperationType.NotEquals to WithTerm and AddTerm.

The query builder's operator enum now uses Equal, NotEqual and GreaterThan instead of Equals, NotEquals and Greater. The old members are gone, so every reference to them fails to compile. I don't know for certain why the names changed. A member called Equals on an enum probably hides object.Equals, which makes it awkward to use and read. That would be a reasonable motive, but it doesn't affect what I need to do. The job is a pure rename at the call sites, mapping each old name one to one.

I could ask for aliases to be kept on the enum under the old names. I could also add a local helper that translates old names to new ones. Either would keep this file untouched, but it would also keep the confusing names alive in two spellings. Renaming at the call site is mechanical and easy to check. It leaves the term structure, the aliases, the literal values 0, 1 and 2, and the join type exactly as they are.

The rename has to be exact. NotEquals must become NotEqual, not Equal. In the duplicate query it is the only negated term, and it is what separates the "other" right from the row itself. Getting it wrong would make the subquery require the inner AccessType to equal the outer one as well as 2. Every other term in this file is an equality, including the two join conditions on AccessGroups.TableId. Elsewhere the same mapping applies. Calls that go through the GetOperation() extension keep that call and only change the member name. The one Greater comparison, against the null value string in the applicability copy query, becomes GreaterThan. I'll search the whole setup project for any remaining Equals, NotEquals or Greater references on OperationType. I also need to be careful not to touch unrelated identifiers such as the Equal_ACR_ID field.

Other setup actions need the same treatment:
- the signing-parameter query over Classes and ParameterGroups
- the ObjectID reset update for AccessType 5
- the applicability GUID update
- the structure-type hierarchy joins and the criteria reset
- the partial-object cleanup with its cross-link delete blocks

A partial rename would just move the build failure to another file, so they all go together.

A test should check behaviour, not names. For both access-rights queries, the generated SQL text should match what the builder produced before, including the <> in the correlated subquery and the = conditions in the join. Ideally the same check covers at least one query that uses GreaterThan. If the builder can render SQL without a database, a snapshot of these query strings would catch a wrong mapping immediately.